The package locator test runs more cases than we want to keep. Narrow it to the cache and store strategies, in line with the wider trimming of theory cases across the test suite. The remaining cases should still show that each strategy finds the beta package.

Right now `LocatorStrategiesFindAPackage` is a theory over "feed", "cache" and "store". It starts from a `PackageFromFeedStrategy(source)` default. The "cache" branch copies beta.nipkg into the state's Cache folder and then replaces the default with a `PackageFromCacheStrategy`. The "store" branch probably sets up and assigns its own strategy, but I still need to check that. The feed default is only kept for the "feed" case. Once that case goes, leaving it as the initial value would be misleading dead setup.

So I'm dropping the "feed" inline data and making `PackageFromCacheStrategy` the initial value. The cache branch then only needs to prepare the Cache folder and no longer reassigns the strategy. Adding a separate initialisation branch would just add noise. If the store branch relies on the default instead of assigning its own strategy, this would change what it tests, so I'll confirm that before going ahead. The test should still show that each remaining strategy, with its own setup, locates beta from the feed metadata gathered through `GetFeedPackages`. The `DeploymentExportInformation` and download cache setup stay as they are.